When the object-list window opens for an object type, the plugin it uses still names MesaUI.dll as the assembly that holds the object-list view. The views now live in Torlaro.exe, so this path should point there too. It must load the same view as the plugin map built from the schema.

In this branch, a PluginInfo for "MesaUI.Plugin_ObjectList" is built by hand. That happens when the plugin assembly exists or when the "mnuToolsObjectListFormOnly" menu item is checked. It is then passed to mesaUIForm.LoadUI. The class name and the plural object name arguments are fine. The only stale part is the assembly name "MesaUI.dll". PopulatePluginMap is moving its object-list entries to "Torlaro.exe", which its comment now calls the program that holds the views. If this call keeps the old name, the two paths would ask the loader for different assemblies.

I'll change only the assembly string and keep the class name, type, names and other arguments as they are. It would be cleaner to pull the entry from the plugin map. But this branch deliberately forces the plain object-list form even when the schema row names its own view, so I keep it separate. A test should check that the window opens through this path and that the loaded plugin's assembly is Torlaro.exe.